Several identifiers across the game scripts are misspelled or misleading. Examples are the "Enaugh" money-icon check in the main menu, the "Loudspekaers" coroutine, "NormalizeAndClapAngle", and the "currentCellIndsex" field. Rename them so they say what they mean and are easy to search for. Behaviour must stay exactly the same.

In MainMenuUI, CheckStateEnaughMoneyIcon compares GameData.Instance.Gems against Constants.SHP_MONEY_FOR_RANDOM_UNLOCK and checks bottlesSettings.IsAllBottleForMoneyUnlocked(). It is called from the gems-changed handler and from the refresh path, next to UpdateVibroButton and CheckStateVipButton. The name is simply a typo, so I'm fixing it to CheckStateEnoughMoneyIcon. The method is private, so only its two call sites in this class need updating.

I'm doing the same cleanup in the other scripts. NormalizeAndClapAngle doesn't clamp anything; it only maps an angle into [0, 360). That makes NormalizeAngle the honest name, in both BottleControl and RigidBodyInfoUI, so the debug readout stays matched to NormBodyAngle. In BottleControl I'm also renaming two locals: lvar becomes progress, and dot becomes normalAngle, since it is an Atan2 angle, not a dot product. I considered merging the duplicated normalize helpers, but that changes structure, so I'm keeping this pure renames. Nothing public or serialized changes, so I don't expect scene or prefab data to break, but I still need to check for any reflection or string-based lookups. A test only needs to confirm the project compiles and that the money icon, landing detection and angle readouts behave as before.